When definition conversion generates a JSONata expression and cannot save the .jsonata file (read-only spec directory or an I/O error), the whole conversion fails, even though the expression is already cached in memory. A failed save should be reported as a warning and conversion should carry on.

Right now, after generating the expression, the converter builds jsonataFilePathNew from specPath and definitionResult.DocumentType and calls File.WriteAllText with no protection. The existing comment already admits that a failure throws after the expression has been cached in memory. So a permissions problem or I/O fault on a file that is only for future reuse aborts a conversion that could have finished with the in-memory expression.

I'll wrap just the write and its Information log in a try block. I catch only IOException and UnauthorizedAccessException, since those are the expected write-access and disk failures, and I log them through _logger.Warning with the exception and the path. I won't catch everything, because argument or path bugs should still surface. I'll also update the comment to say the cached expression is still used. A test should make the spec directory unwritable and then check two things: conversion still succeeds using the generated expression, and a warning is logged while the "file created" message is not.